The shared helper class uses inconsistent method names: some members are lower camelCase, like `getContext`, and the file-opening helper has a Portuguese name, `AbrirArquivo`, while other members are PascalCase. Every form that lists and edits records should call the helpers under consistent .NET-style PascalCase names, so the codebase reads uniformly and is easier to maintain.

Right now the list forms reach the database through `Utils.getContext()` for queries such as the filtered `Vales` lookup, for `Anexos.Add`, and for `SaveChanges`. After the vale attachment is stored and uploaded through `SaveFileAmazon`, the form opens it with `Utils.AbrirArquivo`. One of the other forms already calls `Utils.GetContext().Pacotes` next to `getContext` calls, so the codebase mixes both spellings. I want one convention. I'm renaming the helpers to `GetContext` and `ViewFile` rather than keeping old aliases, so that a stray lowercase call fails to compile instead of slipping through.

This is purely a rename. Query filters, the `Ativo`/`Usado` status logic, the save order, and the attachment upload stay as they are. The same swap is needed in the commission, sales, representadas, provisional sales, and bus model lists, and probably in other forms, so I'll search the whole solution for `getContext` and `AbrirArquivo`. A clean build is the real check. A quick manual test should confirm that the vale list still filters by date and that attaching a file still saves it and opens it.